The comment above the automatic intensity pick in selectAutomaticTraning reads like a half-finished scratch calculation. It asks itself "No:" in the middle and corrects its own first claim. Please tidy it into a clear statement of what the rotation does, so readers aren't misled.

The line computes intens as (PlayerPrefs.GetInt("lastIntensityLevel", 1) + 3) % 7 + 1. The existing comment starts by calling this "the next level", works an example, then interrupts itself with "10%7+1=4? No:" before concluding that the step is really 4 modulo 7. The final mapping it lists (1→5 … 7→4) is correct. I check 7: 10 % 7 = 3, plus 1 gives 4. The problem is that the false opening claim and the visible self-correction stay in the text. I'm keeping the code untouched and rewriting only the comment. It should state the 4-step rotation and the full mapping. It should keep the still-true caveat that out-of-range stored values land in 1..7 unless they are negative enough to make the remainder negative.

Behaviour does not change, so no new test is strictly needed. If one exists, it should pin the seven-entry mapping from lastIntensityLevel to intens, including the 4→1 and 7→4 wraps.